The report page keeps its current report in a field named `jx`. The name says nothing about what the field holds. It is used across several partial-class files of `Report_Config` and in the page code for date, index, export and dialog handling. This makes the code hard to read and review. I want the field to have a descriptive name that matches the other underscore-prefixed fields like `_reportDefinitions` and `_defaultAnswers`. Every use in every file should refer to it consistently. Behaviour must not change.

Right now one field, `jx`, holds the `ReportModel` the page works on. The date setter writes `Date` into it. The save path reads `CreatedAt` for `FirstModification`. The `IND$` message handler builds `Index` from the cell and prefixes part of `Id` when it starts with "WB" or "MN", then translates it. `ExportExcel` returns early when it is null. In the other partial files it is reset to a new model with an empty `Dialog`, replaced in `RunMappingAsync` when the selected report id differs, and read for dialog answers, locked answers and defaults. With a name like `jx`, none of these sites tells the reader what object it is touching.

I am renaming it to `_reportModel`, which follows the underscore convention already used for `_reportDefinitions`, `_defaultAnswers` and `_lockedDialogAnswers`. I am not wrapping it in a property or splitting it up. That would change semantics, and the aim is a pure rename. Because `Report_Config` is partial, the declaration and every reference across all its files have to change together or the build breaks. That covers the page, the mapping and dialog file, the defaults/reset file, and the lock-handling file.

Expression-bodied members like `_defaultAnswers` read the field on every access, so they keep working after the rename. I still need to check for anything that refers to `jx` by string or from markup, such as Razor `@bind` or reflection, because the compiler would not flag those. Other short fields like `kk`, `ka` and `ko` stay as they are here. No new tests are needed. Existing tests for the index prefixing and dialog answer saving should pass unchanged, and a successful build confirms no compiled reference was missed.